A boss life bar whose frames run before its boss calls SetParameters ends up with a garbage width instead of a sensible one. Before it has been given any health values it divides zero by zero, and the resulting non-number flows into the smoothed size and then into the bar's scale. The bar should simply show full until real values arrive, then track them as it does now. This needs a test that covers the early frames.

In BossLifeBarController.Update, currentSize is currentHealth / maxHealth, then clamped to 0..MAX_SIZE and smoothed into displayingSize with Mathf.SmoothDamp. Both fields start at zero, and the comment even says so. Any Update that runs before SetParameters therefore computes 0/0, which is NaN. Mathf.Clamp probably lets NaN through, because every comparison with it is false. SmoothDamp would then carry NaN into displayingSize, and from there probably into the scale for good. The existing test calls SetParameters right after building the bar, so it never runs a frame in that window.

I could guard the division in Update, for example by skipping when maxHealth is zero. The simpler fix is to start both fields at 1.0, so that before any values arrive the ratio is exactly one, a full bar. That matches how a boss looks before it has taken damage, and Update stays unchanged. I also have to update the comment, which says both values are zero.

For the tests, I'll move the bar construction into a static helper that returns the controller, a 300-wide bar with a background and a foreground. The existing fade test keeps its behaviour and just uses the helper. The new test runs the host for half a second before SetParameters and checks that the x scale is still 300. It then sets 90 of 120, activates the bar, runs for a second and expects 225, which shows the bar recovers normally. It also asserts that no errors were logged.